Drivers have no way to go on a break from the orders screen in the driver app. They need to be able to take one once they have no orders. A break must not be allowed while an order is still assigned or in progress. In that case the driver should be told to finish the order first.

The main view model has commands for logout, accepting orders and similar actions, but nothing that leads to a break page. The page enum has no break entry either. I'll add a take-break command to the main view model. It does nothing until ActiveOrders has loaded. If there is a current order or any active order, it shows a "not available now / complete the order first" dialog and stops. Otherwise it asks the driver to confirm and then navigates to a new Break page. I'm not putting this check on the break page itself, because refusing before navigation keeps the driver on the orders screen with their work in view. The Android side also needs work: a page mapping to a break activity, and a clickable take-break layout on the main activity.

The driver test should cover the refusal path. With two active orders loaded, executing the command shows the dialog title "break not available now" with only the "complete the order first" message. The Break page is never opened. The device test can cover the happy path once the orders are gone: tap take-break, confirm, see the break activity, end the break, and return to the main screen.